The rule tests check a device's power and brightness by reaching into the job test class and calling its static helper. That couples two unrelated test classes. The check should read as a question asked of the fake cloud itself, so every test class can use it the same way.

Right now RuleTests asserts on power state by calling JobTests.Power(cloud, "7001"). That is an internal static helper that lives at the bottom of JobTests. It reads the device from the fake cloud and returns its "power" string and its "brightness" integer as a tuple. RuleTests depends on JobTests only for this helper. The helper is really a query against Cloud, and Cloud already exposes Device(id). The cleaner home for it is an instance method Power(id) on Cloud, placed next to Device. I prefer that to moving it into some shared static test utility class, because call sites then read cloud.Power("7001").

The body stays the same: it casts the "power" node to a nullable string and the "brightness" node to an int. So the tuple values the assertions compare, like ("ON", 30) and ("OFF", 30), do not change. JobTests needs every Power(cloud, ...) call rewritten, and its static helper deleted. RuleTests switches its three calls. The existing assertions already pin the behaviour, so no new test is needed. I should still check whether other test files call JobTests.Power.